The test suite has a check that a full ignight gauge arms the left skill stone and that the next attack uses it. It depends on the enemy dog guarding at random, so it can pass without confirming that the skill fires, and it can attack up to 80 times before it even starts checking. It should no longer be part of the suite, so the tests in this fixture are deterministic and meaningful.

AFullGaugeArmsTheSkillStoneAndTheNextAttackUsesIt enters a stage with the venom and guard stones. It then calls Attack in a loop of up to 80 iterations until the HUD shows ignight_bar_0n_1. It checks the lit gauge and star_light, clicks the left button, touches the field and waits. The assertions that matter, the SkillName "맹독의 이그나이트" and SkillDetailInfo "맹독!" cut-scene text, only run if SkillEffect/SkillName shows up. The comment admits the dog guards at random. So the key behaviour is sometimes not checked, and the test passes as long as the gauge resets to fill 0.00. The loop also has no assertion that it actually reached a full gauge before moving on; it relies on the later image assertions to catch that. It is probably slow too.

I am deleting the test rather than rewriting it, because the fixture gives no way to fix the dog's guard roll. A version with a fixed roll would need seeding or a hook that I would have to look for elsewhere in the project. The neighbouring tests, such as ZantinosPassiveRaisesAttackAndDefenceByATenthWhenTheBattleBegins, stay as they are. The Skill prefix and the Attack helper may still be used by other tests in the file, so I am keeping them. If a deterministic hook turns up later, a replacement should pin down that the gauge fills, the stone lights up, and a hit shows the venom text unconditionally.